Creating a new profile ignores the name the player types, so the profile keeps a default name. The last-bought automats from a finished day also get written into the save. And a duplicate controller destroyed in Awake still loads data. Profiles should keep their typed name, and saves should stay clean.

Right now CreateProfile calls UserProfileManager.CreateProfile() and then SelectProfile(), and the profileName argument is never used. The profile the player names gets a default name. The fix is to call UserProfileManager.RenameProfile(dataFile.id, profileName) right after creating it and before selecting it, so the selected profile already has the right name. Whether RenameProfile persists the name or only updates it in memory still needs a look. In the main-menu return path, when isDayComplete is true, the code saves data first and only then clears lastBoughtAutomats. That means the day's purchases end up in the file. I'll move the clear to before SaveData.

In Awake, a duplicate instance calls Destroy on its GameObject but then falls through to Load(). Destroy is deferred, so the doomed copy still reloads data. Returning early stops that. Tests should check three things: a newly created profile shows its typed name, the saved file has an empty lastBoughtAutomats after a completed day, and a duplicate controller does not run Load.